Free-form shapes in a drawing canvas are written to RTF with their vertex and segment properties. When that RTF is loaded again, the drawing shapes should keep those vertices and segments, so that a round trip preserves the outline of each free-form shape.

The existing test already checks the saving side. Every shape from index 5 onward in the saved canvas carries pVerticies and pSegmentInfo. Nothing checks what happens on load. When the RTF reader builds each RtfShape, it probably turns its properties into a DrawingShape, and for free-form shapes that is a NoneShape. I suspect those two properties are read as plain shape properties and never reach the NoneShape's Verticies and SegmentInfo. I still need to look at where the loader maps shape properties onto the drawing shape. The fix belongs there, not in the writer, because the writer's output is already right.

The test should save the same document as .rtf and load it back through RtfLoadTests.Load. It should then gather the shapes of every RtfDrawingCanvas in the main section and keep the drawing shapes that are NoneShape. It should assert that there are exactly four of them and that none has a null Verticies or SegmentInfo. The count check guards against free-form shapes coming back as some other shape type and quietly dropping out of the check.